When the report data is masked, an Aadhaar or PAN value that is non-empty but shorter than four characters makes the whole call fail, because the error ends up in the catch block and no data comes back. One short or malformed identifier should not break the export for everyone. Values of four characters or fewer should be returned unmasked, and longer values should be masked as they are today.

For each row, the masking code reads `AadharNo_new` and `empinfo_pan_no`. It only checks that the value is non-blank and its length is greater than zero, then calls `Substring(0, length - 4)`. When the length is 1 to 3, that count is negative, so `Substring` throws. The exception reaches the catch block and ends the whole call, which is what the existing comment warns about. At exactly four characters the count is zero, so the substring is empty and the code calls `Replace` with an empty string. That probably throws as well. Either way nothing is masked.

The simplest fix is to tighten both guards to a length greater than four. Then anything of four characters or fewer skips masking and passes through unchanged, and the arithmetic is always valid when it runs. I'll reword the comment to match. The `Replace`-based approach can still mask a later repeat of the same prefix, which the earlier comment notes, but that is out of scope here. A test should feed values of lengths 3, 4 and 5 for both columns. The call should succeed, the first two should come back unchanged, and the third should become "X" followed by its last four characters.